The main window's code-behind is hard to follow because many names do not match what the code does. The search box handler is named for a key-down but fires on key-up. The sync image's click handler is named as a book preview. The method that runs when a book closes or the window closes is called a view refresh. The document mouse handlers are called "first/second panel". Names should describe actual behaviour so the next person can change this code with confidence. How the reader behaves should not change.

Much of this class is wired by event, and the handler names mislead. `OnSearchKeyDown` is attached to `TxtSearch.KeyUp` and just calls `ApplySearch`. `OnBookPreviewClick` is attached to `ImgSyncPng` and calls `StartSync`. `RefreshDocumentView` sits under the saving-place region, branches on `HasEpub`, and is called from `OnCloseBookClick` and `Window_Closing` before teardown, so it persists where the reader was. `OnFirstPanelMouseDown` and `OnSecondPanelMouseDown` are hooked to `CurrentDocument`'s right and left button down, and both only set `e.Handled`. `SelectPageText` runs on left button up and starts by checking `FlowDocumentReader1.Selection` for null. From its use it probably trims an over-long selection rather than selecting text.

I want names that state behaviour: `OnSearchKeyUp`, `OnSyncImageClick`, `SaveReadingState`, `OnDocumentMouseRightButtonDown`, `OnDocumentMouseLeftButtonDown` and `CollapseLongSelection`. Small local names get the same treatment: `ComparMode` becomes `viewingMode` in `SaveViewingMode`, and the `field` parameter of `HookHyperlinks` becomes `document`, since it is a `FlowDocument`. I am renaming only, not restructuring. Merging the two `e.Handled` handlers or folding the handler bodies together would change behaviour in a pure naming pass.

Every reference has to move with its name. The handlers are referenced from the XAML and its generated connector (the `ImgSyncPng` and `TxtSearch` cases). The `CurrentDocument` mouse hookups live in the book-opening code, and `Window_Closing` calls the save method. In the same sweep I am fixing other unclear names in sibling files. These include the version field `de9DCemgRB`, the page-count worker that actually restores the page, `SimulateMouseClick`, and a couple of handler names in the connector. A missed string reference in XAML would only show up at load, so I will search the whole project for each old name, not rely on the compiler alone.

This changes no logic, so a test should pin down that the wiring survives. Typing in the search box must still run `ApplySearch` on key-up. Clicking the sync image must still start a sync. Closing a book or the window must still save reading state before `HasEpub` and `HasPdf` are cleared. Mouse button presses on the document must still be marked handled, and the viewing mode must still save as `ViewingModePage` or `ViewingModeTwoPage`.